The container cannot inject a dependency that is resolved only on first use. A field declared as LazyInject<IFoo> gets nothing today. Users need such deferred wrappers, resolved through the normal bindings, to break construction-order problems and cycles and to avoid paying for services they may never touch.

The test type User already gets constructor injection, List<T> and array handling, optional fields and a base-class member. A field typed LazyInject<IFoo> has no binding of its own, so injection either fails or leaves it empty. I want the container to recognise this generic wrapper as a special injectable type, much as it already treats collections specially, and to hand back a wrapper whose Value resolves the inner contract from the same container on first access. I prefer this over asking users to bind each LazyInject<T> by hand, since that would repeat every binding.

The wrapper type itself and its resolution live in other files. The edge cases are resolving through an interface and caching, so Value must always give the same instance. The test pins this down by checking that lazy.Value is the very Svc passed to the constructor, through the IFoo binding.